When the UI test run ends, some of the library's dictionary forms are still alive. The singleton controllers hold them, and other forms are left open. Disposing them is left to the finalizer at domain unload. A form with an owner then tries to detach from that owner after the display is gone, and that is a problem. All forms should be torn down in order while the display still exists.

The fixture's Dispose currently only stops the server, serwer.Zatrzymaj(). Whatever forms are still open, or cached inside the library's singleton controllers, survive until finalization at domain unload. By then the display is gone, and an owned form trying to detach from its owner fails there. One test also disposes its main form, glowne, directly. I'll change that to Hide so the main form stays around for the central cleanup. That is probably better than disposing it before the forms that may still be owned by it.

I can't enumerate the controllers by name, so I'll use reflection over the assembly containing Infra.LoginManager.CryptoInit. For each type, a static field of that same type marks a singleton. If it is non-null, I collect its instance fields assignable to Form. I merge these with Application.OpenForms, remove duplicates since a visible dictionary form appears in both, and dispose owned forms before unowned ones by ordering on Owner == null. Null forms and uninitialised singletons are skipped. Call it from the fixture's Dispose before the server stops. A test should confirm the run ends cleanly and no open forms remain afterwards.